The script that undoes the last operation through "Annuler une opération" is copied across several test classes, and other tests inline the same five steps. Any change to the undo dialog means editing every copy. The tests should share one definition so they stay in step.

In ContractTests a private shared UndoLast array holds the undo script: open menu MG2S_NorneFen_Annuler, select Type row 0 in MG2S_FAssANN, click bSuivant, confirm with "1", then quit. ExtensionTests, ReturnTests and RequestTests each declare an identical private copy. ExchangeTests, CommissioningTests and RenewalTests pass the same five strings inline to a.Run. If the undo dialog's control names or confirmation prompt change, every copy has to be found and updated by hand.

The shared Data module already holds the common setup SQL, so I'm putting a public UndoLast there with a short doc comment. I'm deleting the private copy here, and the matching ones in the other classes, and replacing the inline calls with a.Run(UndoLast). The classes probably see Data's members unqualified because it is a module, so the calls compile without any import. I should still check that nothing else in this class uses a different meaning of UndoLast. This is purely a test refactor. The existing assertions on the confirmation and success message boxes must still pass unchanged, and that is enough to show nothing broke.